The e-signature customer data gets two fields of the current address wrong. The zip code is filled with the current district, and the subdistrict is taken from the ID-card address instead of the current address. Contracts and records can end up with a wrong current address. Also, the selfie step is sometimes not shown when a liveness response was already received earlier, even though the saved resume point is below 20. The selfie should appear whenever the process is running and the resume point is below 20.

Where the current address goes into signatureCustomerEntity, CurrentZipCode is read from ESignSaveAllDataModel.Current_District_Des. That is the same value CurrentDistrict uses, so the zip code field holds a district description. CurrentSubdistrict is read from IDCard_Sub_District_Des, which mixes the ID-card address into the current address. The other current fields read from ESignSaveAllDataModel all use the Current_* properties. So the fix is to read Current_Zipcode_Des and Current_Sub_District_Des. I should check that both properties exist on the model and are filled when the current address differs from the ID-card address. If they are empty in that case, the fix only moves the bug.

For the selfie, the condition needs isProcess, !livenessResponseReceived and lastedSavePointResumePage < 20. The comment says that below 20 the handler leaves SkipLiveness to HandleFaceLivenessServiceDelegate, which calls it after a face is verified. When livenessResponseReceived is already true from an earlier pass, the selfie branch is skipped even below 20. I still need to confirm what the other path then does. Probably the user never gets a fresh selfie and SkipLiveness is not reached through the verified-face path. The resume point and isProcess are meant to decide this, so I drop the flag from the condition instead of trying to reset it somewhere else. I also need to check that nothing else depends on the flag to avoid starting liveness twice.

Tests should pin down the following. A current address that differs from the ID-card address produces the current zip code and current subdistrict. With livenessResponseReceived set and a resume point of 19, the selfie is shown. At 20, it is skipped as before.